When the board reports its chip type on connect, the app sets the "Connected." status label from the serial port's thread, not the UI thread. That is an illegal cross-thread control update that can throw or misbehave. The connection label should only change on the UI thread, and the connect test should catch any regression.

The chip name arrives in the port's receive handler. There the code sets GlobalVariables.chip_name and connected, then writes label_ConnectionState.Text directly, so the control changes on whatever thread raised the event. WinForms only tolerates this when cross-thread checks are off, and it is fragile either way. I'll marshal just that label write onto the form's thread with BeginInvoke. BeginInvoke rather than Invoke keeps the port thread from blocking on the UI, which could deadlock if the UI is waiting on the port. The globals and update_all stay where they are. Whether update_all itself touches controls off-thread still needs a look.

For the test, the Connect helper finds the label once and hooks TextChanged. It records whether InvokeRequired was true on any change. After waiting for "Connected." and an enabled motor button, it asserts that no change happened off-thread. Because the write is now asynchronous, the existing WaitFor already covers the delay before the text appears.